The puzzle editor has three rough edges. Held-part handling can run while no part is being placed. Metric counts survive an edit, so they describe an earlier layout. Undo is bound to Backspace, but it should use the keypad Enter key instead.

In the held-part update of PuzzleScreen, once past the earlier branch that returns, the code goes straight to GetPlacedPart().Value() and applies mouse-wheel rotation to held.dir. Nothing confirms that m_placerTransition has a count first, so this path can run when nothing is being placed. That likely means Value() is called on an empty result. I'm adding an early return when m_placerTransition.cnt() is zero, rather than guarding inside GetPlacedPart, because it keeps the wheel handling and everything after it untouched.

RecordEdit saves the solution, pushes a snapshot into snapshotHistory and resets state. metricCounts is never touched, so the previous metrics stay attached to the edited solution. I'm clearing them before Save() so the saved data and the snapshot both carry no stale counts. Whatever recomputes metrics should probably be checked so it fills them again afterwards.

The Undo key mapping moves from BACKSPACE to KP_ENTER. Tests should cover three things: wheel input with no placement in progress does nothing, an edit leaves metricCounts empty, and KP_ENTER triggers Undo.